The two query helpers in the database base class, localds and the DataTable-returning function below it, use single-letter locals (z for the DataSet, c for the DataTable). That makes them harder to read and review than the rest of the code. Rename these locals to conventional, descriptive names. Nothing the callers see should change.

localds builds a DataSet named z. It runs f_connect_db and, for the "sql" dbmstype, fills z through a SqlDataAdapter and returns it. The "dm" branch does nothing, so z comes back empty there. The function after it does the same with a DataTable named c, which it sets to TableName "ss" before the switch. These names tell the reader nothing. I rename z to ds and c to dt, the usual short names for these ADO.NET types. Similar tidy-ups are going on elsewhere, such as i becoming sel in a report form.

This is a local rename and nothing else. The method signatures, the "ss" table name, the connection handling and the empty result on the "dm" path all stay as they are. No callers need to change. I only check that ds and dt don't clash with other locals in either method. No new test is needed beyond confirming that both helpers still return the same filled DataSet and DataTable for a sample query.